Invitations to join games reach the client inside inventory item 276, whose value is a JSON-encoded string holding a list of invitations. Nothing in the test suite checks how `InvitationManager` reads that item, so a regression could go unnoticed. That could mean mis-parsed fields, the wrong order, or invitations shown for games the player already has. I want a test that pins this behaviour down. Invitations should come out newest first, keep the sender name, id and password, and be left out of the filtered list when the game is already in the player's games.

`InvitationManager` probably listens for the "OnInventoryItemsChanged" message on `Messenger<JSONArray>`. It then picks the entry whose itemID is 276 and parses its "item" string as a second JSON array of invitations. I still need to confirm how it handles itemIDs that arrive as strings in some entries and as numbers in others. It exposes `GetAllInvitations`, `GetInvitationForGameId` and `GetFilteredAndSortedInvitations(Dictionary<int, GameMetaInfo>)`. None of these are covered, so the mapping from the server fields is unguarded. Those are gameID to `gameId`, invitingUser to `senderName`, invitingUserID to `senderSiteUserId`, and password to `password`. The ordering by tstamp is also unguarded.

I'll drive the manager the way the game does. I'll add the component to a fresh GameObject and broadcast a realistic inventory array, rather than poking at private state. The fixture mixes a string itemID ("5") with a numeric 276, so the lookup has to cope with both. The invitations payload must be a properly escaped string inside the outer JSON, so I'll build it with `JsonSerializer.Serialize` rather than hand-escaping quotes. That means the file needs `System.Text.Json`, `System.Linq` for the projections, and `SimpleJSON` for `JSON.Parse` and `JSONArray`.

The timestamps 100, 300 and 200 are deliberately out of input order. That way a sort by tstamp descending, giving 12, 13, 11, is distinguishable from insertion order. I'll check one invitation completely, including that an empty password stays an empty string rather than becoming null. The filtered list takes a games dictionary containing game 13. It should drop that invitation and keep 12 then 11, which confirms that the integer key matches the string gameID. The GameObject is destroyed in a finally block, as in the existing localization test.